Calls that expect no answer body, such as updating the user's location or deleting a check-in, ignore error statuses. A 404 or other server error passes silently, and an expired access token is probably not refreshed on these calls. Errors should surface like on other calls.

In the generic request method, a TResponse of string returns the raw body whatever the status code or content type. Calls made without an expected answer probably use string as their response type. So a non-2xx response never reaches the JSON branch, where server errors are presumably turned into WebApiServerException. It also never reaches any handling of an expired token, if that handling sits further on. I still need to check where the 401 refresh lives. I will narrow the string shortcut to successful responses only, adding a response.IsSuccessStatusCode check. Error statuses then fall through to the existing branches, so I don't duplicate the error handling for the string case.

One edge case is an error response that isn't JSON. It now lands in the final else branch and throws WebApiUnexpectedResponseException, which keeps the body. Its comment needs rewording to match. The tests should cover two things. DeleteCheckIn on an unknown id must throw WebApiServerException with Status 404. UpdateUserLocation, with the clock shifted four hours ahead, must end up storing a new access token.